In two places the paint code that draws the red security text keeps the tab control's size in a local named `settingsForm`. The name suggests a form, but the value is the tab control's size, so the placement math is misleading to read. The variable should be renamed to describe what it holds, with the drawn output unchanged.

Two paint branches draw `displayText` in red near the bottom right of `this.tabControl`. Both store `this.tabControl.Size` in a local called `settingsForm`, then offset from its Width and Height by the measured text size plus 30 and 40 pixels. The arithmetic is correct. The problem is only the name, which hints that the position comes from a settings form rather than the tab control. That makes the comment above the first block look like it contradicts the code. I'll rename the local to `tabSize` in both places and change nothing else, so the offsets and the `TextRenderer.MeasureText` call stay the same.

I'm tempted to pull the shared placement code into a helper, since both blocks are identical. But that would go beyond a rename, so I'm keeping both copies and renaming them consistently. Because these are locals, no callers are affected. Nothing new to test beyond confirming the text still draws at the same spot. Similar misleading names elsewhere in the project, like `tif` and `fileread`, are getting the same treatment.